Entering an endless level from the survival tower map leaves things behind. The map's back-key entry stays registered and its hard-currency-changed listener stays subscribed. Stale back-key handling and callbacks into a dead screen can misbehave later. Entering a level should fully tear the screen down.

Right now UISurvivalMode.EnterLevel opens "TownHome" and then calls UIManager.Instance.CloseUI("UISurvivalMode") directly. That hides the screen but skips the screen's own close handler. Cleanup probably lives in that handler: popping its back-key entry, unsubscribing from the account profile's _OnHardCurrencyChanged, and closing the map. So after entering a level, BackKeyManager still has depth and the profile still holds a delegate into the closed screen. Closing through OnClose, the same path the back button takes, keeps one teardown route. The alternative is duplicating each cleanup step inside EnterLevel, which would drift out of sync. I still need to check that OnClose itself returns to TownHome, since I'm dropping the explicit OpenUI call.

The test should pin the outcome down. After OpenTowerMap runs in the endless tower test, BackKeyManager.Instance.Depth should be 0 and AccountProfile._OnHardCurrencyChanged should be null. The existing hard-currency reward checks should still pass afterwards.